The owner-drawn list control allocates new solid brushes for the background and the item text every time an item is painted, and never disposes them. These GDI objects pile up while the list redraws and waste handles. Painting should release each brush when it has been used.

In the DrawItem handler, the code calls e.DrawBackground and then fills e.Bounds with a SolidBrush it builds from BackColor. For any real index it also draws the item text with a SolidBrush built from ForeColor. Both brushes are created inline and handed directly to FillRectangle and DrawString, so nothing ever disposes them. They stay alive until the finalizer gets to them. A list that repaints often, on scrolling, hover or resize, keeps piling up undisposed GDI brushes.

The smallest fix is to wrap each brush in a using statement around the single call that needs it. Drawing stays the same and each brush is released right after its draw. I could cache the brushes as fields, but then I would have to rebuild them whenever BackColor or ForeColor changes and dispose them with the control, which is more state than this needs. The null-coalescing text, the e.Index >= 0 guard and e.DrawFocusRectangle stay as they are. A test can only check that items still draw with the right colours. A handle-count check over many redraws is the only practical way to catch a brush leak.